The comments around SetTroop, ActiveFalse and SoldierNum in the fight unit classes explain the code by pointing to a later SetTroop call: a reused unit, a troop that regains strength, a hidden soldier switched back on. Those scenarios are not established, so readers may rely on behaviour that may not exist. The comments should describe only what each method does.

In FightUnit52, SetTroop switches all three soldiers on, hides the surplus according to the troop's power, then recolours all three bodys with SwapColor.Show(troop.Faction), hidden ones included. The hit path plays "dead" and waits on ActiveFalse(hitSoldier). The comments justify all this by a second SetTroop call that turns soldiers back on or shows already-coloured hidden bodies. Whether SetTroop actually runs again on the same instance, after losses or with more power, is something I would still have to trace through the battle flow. The comments should not rest on that assumption.

So I am trimming each comment to the mechanics that the nearby code shows. The note that the caller sees the soldier disabled before its next step stays, as does the warning that the loop assumes bodys holds three entries. The same wording recurs in FightUnit16, 18, 31, 34, 38, 49, 73, 88 and 91, including the SoldierNum summaries that say "until SetTroop runs again" or "until SetTroop is called again", so they all get the same edit. Only comments change. Behaviour is unchanged, so there is nothing new for a test to pin down.